Numbers written in scientific notation with a negative exponent, such as "1.5E-3" or "2e-4+3i", are not parsed correctly: the minus in the exponent gets treated as the start of a new term. Also, ToDecimal fails for values whose text form uses an exponent. Both should give the correct numeric value.

Today ToDecimal turns the double Valore into text with ToString and then reads it back with decimal.Parse. Very small or very large doubles print in exponent form, and decimal.Parse with default settings probably rejects that. A plain (decimal)Valore cast avoids the round trip through text and any culture problems. It still throws for NaN, infinities and out-of-range magnitudes, so the rule that a complex value throws InvalidCastException stays the same. I leave ToFloat as it is for now.

In the parsing routine, the normalisation step puts cPunteggiaturaExtra[2] in front of every minus sign so that the later split on the plus sign (ePiu) keeps signed terms together. That also splits "1E-5" into "1E" and "-5". My fix is to follow that replacement with one that removes the inserted character when it comes right after "E" or "e". This keeps the general approach instead of writing a tokenizer. A side effect is that an explicit "E+5" becomes "E5", which should still parse. Tests should cover "1E-5", "1e-5", "-2E-3-4i", an imaginary part with an exponent, and ToDecimal on something like 1e-10. The scientific-notation type elsewhere is also being fixed to use a default exponent of 0.